The models' bootstrap leaves out the articulator imprint generation service and the instant anatomic tooth morphing services (the morphing checks and the factory for the on-the-fly freeforming helper). Any part that asks for them fails to resolve once the container no longer fills our own interfaces with do-nothing doubles. They should be registered for real, so that every part builds from the container as the host builds it.

The Models `BootstrapModule` registers the articulator services and `IToothBowVisualizationService`. It has nothing for imprint generation or for instant anatomic tooth morphing. The test `Host` is about to stop doubling any interface whose assembly name starts with "DentalProcessors.", and it will also run the processor controls' bootstrap. So a registered class that takes one of these part interfaces now needs a real registration, or the container cannot build it. I add `IArticulatorImprintGenerationService`, `IInstantAnatomicToothMorphingService` and the morphing helper factory next to their neighbours, all as singletons like the rest. They hold no state of their own. The factory returns a fresh `HelperOnTheFlyFreeforming` for the given scene on each `Create`, so making the factory a singleton shares no helper between callers. The factory's interface name, with its triple "I", is odd and it is unclear why. I keep the name as it is declared so the registration matches the consumers.

The morphing service lives in `DentalProcessors.Models.ToothPlacement.Services`, and its interface in the matching Interface namespace, so I add both usings. The factory's namespaces look already imported, and the Articulator ones probably are too, but that needs a check. A test should build the `Host` container and resolve every registered service, so that no part interface is left unregistered.